When a BMA456 is connected, the accelerometer plot shows wrong values once streaming starts, while other sensors plot correctly. BMA4xy parts read over SPI should plot X, Y and Z in g, scaled correctly for the configured range, just like the other accelerometers.

The BMA4xy family lays out its registers differently. The accel config at 0x40 sits apart from the sample registers, which start at 0x12. Over SPI the first byte of a read is also a dummy byte. So the streaming path, which probably assumes the config and the data come in one simple burst, decodes the wrong bytes. Then it scales them with the wrong range. I want the BMA4xy path to build its block with the 0x40 config at the head and the 0x12 samples after it. It should then read the range from that config and convert LSB to g. I don't want to special-case the offsets inside the generic decoder, because other chips share that decoder. The streaming code and the chip table need a look to see where this belongs.

The test should use a ViewHarness with "BMA456" and set 0x12/0x14/0x16 to 2048, -4096 and 8192. At the 4 g range that gives 0.25, -0.5 and 1.0 g. The test starts streaming, waits until more than five points are plotted, and checks the last X/Y/Z values exactly. The sign of the negative sample and the per-axis order are the edge cases it pins down.